The cash-register monitor has two problems. Closing it with Esc or the window's close box leaves its periodic refresh running, because only Salir stops it. Under Mono, each refresh also piles new rows onto the old ones instead of replacing them. The monitor should stop refreshing however it is closed, and each refresh should show only current data.

Two things go wrong. First, FrmAC016MonitorDeCajas_FormClosing is empty, so closing with Esc or the close box does nothing to stop the timer `lee`. Going by the report, only the Salir path stops it. The tick handler then keeps firing after the form is gone. Disabling `lee` in FormClosing covers every way of closing, including Salir, so I don't need to add a stop call to each path. Setting Enabled to false a second time on the Salir path does no harm.

Second, OnTimerTick clears the grid through ControlesNetGeneral.LimpiaGridView before each refill. Under Mono, removing a bound grid's rows does not delete them from the `tablaDatos` table behind it, so rows build up from one tick to the next. I'll call tablaDatos.Clear() before LimpiaGridView so the source really is empty. A test should close the form by each route and confirm no further ticks fire. It should also run several ticks and confirm the row count matches a single query's results.